Thumbnail generation needs more control than the image compressor offers today. Callers need a way to leave an image untouched when it already fits the target size, and a way to produce WebP output instead of JPEG. This matters so that small images are not needlessly re-encoded and thumbnails can be smaller WebP files.

Today IImageCompressor exposes a byte-array CompressImage with respectRatio, inFailReturnOriginal, quality defaulting to 50 and a positioning enum. It always encodes JPEG, so a thumbnail pipeline cannot ask for WebP. It also cannot skip work when the source is already small enough. I could bolt more optional parameters onto the existing signature, but it already has many optional bools. Another optional bool risks callers silently binding positional arguments to the wrong parameter.

So I am adding a second byte-array overload with keepOriginal and convertToWebp. Quality and positioning are required in it, and only respectRatio stays optional. Because of that required shape, calls to the old form should still bind to the old overload, but that needs checking. In the SkiaSharp implementation, keepOriginal should return the input unchanged only when the decoded image fits the canvas. Tests should pin that exact-fit and smaller images come back byte-identical, that larger ones are scaled, and that convertToWebp yields WebP output.